When a Contacts request fails (player relations, medical services, council and board, FAQs or directories), the page shows its empty message, the same one it shows when the server really has nothing to list. A user cannot tell an outage from an empty list, and the page has no way to offer its error message. A failed Contacts call should reach the page, so the page shows its error message and not the empty one. This matches the Acceptance and Entries features, which are moving the same way.

Right now ContactsService derives from NullOnErrorService. Each method wraps the Refit call in CallAsync along with the method name. Going by the class's own doc comment, the wrapper returns null rather than throwing and sends the failure to telemetry. The page then gets null and shows its empty message. So the cause is the swallowing itself: the page receives null for a failure and null for "nothing here", and has no means of telling them apart.

I could keep the base class and add a flag, or return some result wrapper. But AcceptanceService and EntryService are dropping NullOnErrorService altogether and returning the Refit task directly, and I want Contacts to behave the same way. So ContactsService implements only IContactsService, each method forwards straight to ContactsAPI, the TALVENOR.Services using goes, and the summary now says a failed call throws to the page. The method signatures stay as they are, so IContactsService callers compile as before.

What else needs a look is the Contacts pages or view models. They have to catch the exception, probably Refit's ApiException or an HttpRequestException, and show the error message. If they don't, an unhandled exception in an async command could take down the app. Failures also no longer go to telemetry through CallAsync, so the page-level handler should probably log them. If no other service still uses NullOnErrorService, it may be left unused and need checking. A test should pin down that a faulting IContactsAPI call surfaces as a faulted task rather than null, and that the page shows the error state, not the empty state.